The controllers in SOLLAVO.Core.Security.Api declare catch variables (ex, e, exc, Ex) that are never read, because the error responses only return generic messages. Each one produces an unused-variable compiler warning. The goal is a clean build with no change to behaviour.

Across these controllers, the catch blocks around GetByJsonBase and around the save and delete style actions bind the exception to a name. None of them uses it. Each block either returns a JSON object with a fixed generic text, such as "An error occurred while processing the request.", or, for the non-REST path under IsRESTRequest, does something else that never touches the variable. The compiler warns about every one of these, and the warnings hide the ones that matter. I'll keep the catch on Exception and simply drop the identifier. That keeps the control flow and the response bodies exactly as they are.

I considered a bare catch. I'll keep the explicit type because it matches the existing style. I'm not adding logging either, because this task is only about the warnings. I'll apply the same fix in every controller with the pattern, including the ones that use e, exc or Ex. Before removing each name I'll check that nothing in that block refers to it, or the build breaks. No new test is needed. A clean compile with existing tests passing covers it, plus confirming that the error JSON payloads are unchanged.